The service that loads models is reached through two names today: some objects call GetModel, others call an unclear method named A. The tank wagon and every other object should load models through one clearly named method. That keeps call sites consistent and easy to search.

The tank wagon loads its body and tank models through GetPrimaryService().GetModel. This happens once in the constructor for "TankWagon_1_Tank". It happens again in the level refresh, which builds "TankWagon_" plus q and q plus "_Tank", with q set to 1 when it is out of range. Elsewhere the same lookup goes through a method called A, which tells a reader nothing. The cleanest fix is one descriptive name, LoadModel, used at every call site. Keeping GetModel as the survivor would still leave the A callers to move, so picking a name that states what happens costs no more.

In this file only the method name changes. The model strings, the fallback of q to 1, and the separate tank model all stay as they are. Other wagons, creatures and the locomotive need the same change, and any leftover GetModel or A callers elsewhere still need a look. The build is the main check. A test could confirm that a tank wagon at each level gets both a body model and a tank model.